The client forms read an "ID_LR" attribute from this EHR entity and compare it with an IdEHR. The entity class has no typed accessor for that attribute today. The forms need a typed integer field, plus the usual name constant and expression step, so the comparison works as the attribute's type says.

Today this entity class in EHR.Entities exposes the generated attributes, such as aEhrRusHvn518ID and aNameEHR, each with its StepString. Nothing covers "ID_LR". The client forms compare ID_LR with an IdEHR, so they need it as an integer. Without a typed property they have to reach into Fields by a raw string and cast it themselves. I'll follow the pattern already used in the sibling entities: a const name aID_LR, an ID_LR property that casts Fields[aID_LR] to IntField, and a static siaID_LR StepString for expressions. I'll put them in a separate region for attributes the client forms use, so they stay apart from the generated block.

IntField is the right type because the forms compare the value with an IdEHR. I'm assuming the stored column actually holds integers, which still needs a check in the metadata. The cast fails if Fields holds a different field type under that name. A test should load an entity, read ID_LR as an IntField, match it against an IdEHR, and check that siaID_LR names "ID_LR".